In the service request list, tapping the reload icon does nothing. A request filed after the list was first read never appears until the crew leaves the page and comes back, so field techs can miss new work that is assigned to them. Tapping reload should re-read the requests and list any new one. Each entry should also show its distance from the crew's current GPS position, so a request about 1 km away reads as about 1 km (or the same in miles).

The tap handler for the reload icon, OnReloadRequestIconTapped with TappedEventArgs, has an empty body, so the gesture is wired up but does nothing. I want the tap to run the same reload path as the handler that takes plain EventArgs. Rather than copying that logic into the gesture handler, I'll forward to the other overload. The argument has to be cast to EventArgs explicitly. Without the cast, overload resolution would pick the TappedEventArgs version again and the handler would call itself forever. I still need to check that the EventArgs overload really re-queries the table and recomputes distances from the current location. It should not just re-bind a cached list.

The test extends the J15 service request scenario after the rectify step. It moves the phone host to a fixed crew point. It then waits until Common.CurrentXLat and CurrentYLon, projected from Web Mercator to WGS84, sit on that point. Otherwise the distance would be measured from a stale fix. Next it adds an Open request assigned to fieldtech in Zone 1, placed 0.009 degrees of latitude north, which is roughly 1 km. It taps imgReloadRequests and waits for an item in the list's ItemsSource whose ObjcetID matches the new OBJECTID.

The distance check has to work with either unit. If DistanceMiles ends in " mi", I convert Distance to kilometres before asserting it lies between 0.97 and 1.03. That range is wide enough for geodesic versus planar measurement, and tight enough to catch a unit mix-up or a distance measured from the wrong origin. At the end the test deletes the request it filed, so it doesn't leak into later tests that share the app collection. The test needs a using for Esri.ArcGISRuntime.Geometry, and the class comment should mention the reload and distance step.